If fetching a server's devices and software throws while a connection is being set up (for example because DeviceCentral lost its connection to the server), the server's pending-connection entry is never cleared. Every later caller for that server then waits forever. A failed attempt should instead end the wait, clear the entry, and pass the error along.

Right now the method registers the server in _connectingServers together with a completion source (newConnectionCompletionSource) that other callers for the same server await. It then calls GetServerDevicesAndSoftwareAsync. The existing comment already says the gRPC call can throw when the connection drops. Only the success path removes the entry and finishes the source. A throw skips both, so the entry stays stuck and every waiter hangs.

I'll wrap only that await. The catch removes info.Server under the same lock, calls SetException on the completion source so waiters see the same failure, and rethrows so the current caller does too. The results are declared before the try so the rest of the method stays as it is. I'm choosing this over a broad try/finally because the success path does its own removal and completion further down. A finally would have to avoid completing the source twice, and it still has to end the source with an exception rather than a result. I also need to check that nothing between registering the entry and this await can throw, since that would still hang.

A test should make the devices call throw and confirm three things. The caller sees the exception. A concurrent waiter gets the same exception instead of hanging. A later call for that server tries to connect again.